The particle emitter and physics step code calls the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) by passing read-only inputs as `ref`. These arguments are never modified, and the helpers' parameter modes are being tightened so that inputs are `in` and results are `out`. Callers that still pass `ref` now either fail to build or draw warnings. That is noisy, and it blocks passing values that live behind `in` parameters, such as fields of the physics environment. The calls should say what they mean, and particle motion must stay exactly as it is.

In this file the emit routine builds the spawn point from `emitterContext.PrevPosition` and `emitterContext.Position`. It takes the difference, scales it by `delta` and adds it to `Position`, writing into `(*particle).EmitPosition`. It then normalizes `localPos` when that vector is not zero. The step routine normalizes the particle's `Position` to get radial and tangential directions, adds the magnetic and air-resistance terms into `accel`, and later mixes `RenderPosition` toward `physicsEnvironment.BlendPosition` by a life fraction. Every one of these helper calls passes its inputs with `ref`, although none of them writes through those inputs.

The cause is the parameter mode and nothing in the arithmetic. `ref` demands a writable location, and that fits badly when the source is reached through an `in` parameter. The sibling code's `TransformPhysicsParameters` takes `in PhysicsEnvironment` and `in Vector2D scale`, and `physicsEnvironment` here is probably passed the same way. With the helpers moving to `in` for inputs and `out` for results, the call sites need to match. The other emitter variants get the same treatment, including one that still passes results by `ref` and needs `out` there.

I could keep `ref` and lean on the compiler's tolerance for passing `ref` to an `in` parameter. That leaves warnings and hides the intent. I could also drop the static helpers and use operators, as this file already does with `normalized *= ...`. That is a larger behavioural surface to review for no gain. Switching the argument modifiers to `in` keeps the pass-by-reference cost and states the calls are read-only, and nothing else about each call changes.

The edge case I need to watch is aliasing. Several calls read and write the same variable: `Add(in accel, ..., out accel)`, `Multiply(in temp, delta, out temp)`, `Normalize(in localPos, out localPos)`, and `Mix(in (*particle).RenderPosition, ..., out (*particle).RenderPosition)`. Under `in`/`out` both refer to the same storage, so each helper must read all of its inputs before it assigns the output. I still need to check the Vector2D implementations for that, especially `Mix` and `Normalize`. The zero-vector guards before `Normalize` stay as they are, so a particle at the origin still skips normalization.

Other files that call these helpers with `ref` also need updating. A project-wide search for `Vector2D.` calls with `ref` arguments should catch the rest. Tests should pin down unchanged results. With `delta` 0 the emit position equals `Position`, and with `delta` 1 it equals `PrevPosition`. `Add`, `Multiply`, `Normalize` and `Mix` must give the same values when output and input are the same variable as when they differ. One step of the particle simulation should match the prior results for fixed inputs.